In the game-over window, every refill of the statistics labels appends the count labels to _labelList again. The list keeps growing with duplicate entries. Refilling should leave exactly one entry per label, so whatever walks the list handles each label once.

SetLabelText appends the colon to the translated caption and tracks the widest caption in _maxWidth for SepPosLabel. It then unconditionally adds label2 to _labelList. Its own summary admits that a label repeats in the list after each refill. The window probably refills the same UILabel instances whenever it is shown again. Any code that iterates _labelList, probably for positioning or layout, would then touch the same label several times, and the list grows with every refill. I still need to check what consumes the list.

One alternative is to clear _labelList at the start of each refill, but the refill entry point lives elsewhere and I would rather keep the change inside SetLabelText. A Contains check before Add keeps one entry per label without changing the order of first insertion. The linear search is fine for a list this small. The _maxWidth handling stays as it is, and I'll update the summary to match the new behavior. A test should call SetLabelText twice with the same label2 and assert that _labelList holds it once.